After the login panel is unloaded, QR-code (WeChat) login polling keeps running. The timer fires and the poll runs again even though the panel is gone. A failed user load on unload also goes unhandled. Unloading the panel should end QR polling for good, and an error from the final check should be dealt with quietly.

Right now a timer callback stops the timer and calls wxlogin() inside a try/catch, whatever the state. On unload, LoginForm_Unloaded calls authService.LoadUser with OnLoadUser_Completed1. That handler returns early when iswxlogin is false and, when the user is authenticated, shows the success status. Nothing clears iswxlogin, though, so the scheduled callback keeps calling wxlogin() after the panel is gone. An error from LoadUser is never marked as handled either, so it probably surfaces as an unhandled exception.

I'll use iswxlogin itself as the stop signal, since the handler already reads it. The timer callback calls wxlogin() only while iswxlogin is true. The unload completion clears the flag on every path: on error it calls MarkErrorAsHandled, clears the flag and returns; otherwise it clears the flag right after the mode check, before acting on the result. A test should unload during QR mode and check that wxlogin no longer runs when the timer fires. It should also check that a LoadUser error is handled and that an authenticated user still sees "登陆成功！".